Under Mono, when the exchange list is refilled, the exchanges combo reports a different exchange as selected while the old entries are dropped. Its selection handler treats that as the user picking it. Refilling should only select the local exchange, or the first exchange with info, and never raise a false choice.

The refill appends the new ExchangeNetInfo array after the old items. It then sets SelectedIndex to old plus the local entry's position and removes the old items one by one with RemoveAt(0). The aim was to keep the selection from ever being empty. Under Mono, though, removing an item in front of the selected one shifts which entry the combo reports as chosen. That fires the selection handler with an exchange the user never picked, so the handler acts on a wrong choice. Keeping the selection non-empty was the point of that ordering, but it is exactly what triggers the stray change.

I clear the items first, then AddRange the new array and set SelectedIndex straight to the local entry's index. The selection is briefly empty, which the handler probably tolerates, though I should check that. When no local entry is found, nothing is selected, as before. I'll update the comment to explain why clearing comes first.